GameManager has picked up a lot of small ceremony. Values get stored in a local variable only to be returned or assigned on the next line. In LoadSceneWithFade, the Fader component is added and then looked up again with GetComponent. This makes the class longer and noisier to read than it needs to be. The wanted outcome is a tidier GameManager whose behaviour is exactly the same: the same return values, the same null case when a level is missing from PlayerPrefs, and the same fader setup.

Several GameManager methods build a value into a throwaway local and then return or assign it straight away. SetPreviewLevel, LoadSprite, the PlayerPrefs-backed level loader, StringToTimeSpan and GetRandomInsult all do this. LoadSceneWithFade is a bit worse: it calls AddComponent<Fader>() and throws away the result, then does a second GetComponent<Fader>() to fetch the same component. None of these are bugs. They are just noise.

The plan is to return or assign the expression directly in each of these places. In LoadSceneWithFade I'll take the Fader from the return value of AddComponent. AddComponent already hands back the new component, so the second lookup is pure overhead. I'm keeping the locals that carry meaning. In LoadSprite, index stays. In GetRandomInsult, rand stays, because the comment about Range excluding max is attached to it. I'm not touching the early returns either: the level loader still returns null when the ".Name" key is absent, and StringToTimeSpan still returns an empty TimeSpan on its guard path. Edge cases stay as they are. LoadSprite still indexes _sprites with whatever Array.IndexOf gives back, including -1 for an unknown name, so that method behaves the same as today.

The same tidying fits elsewhere. LevelManager's StartTheClock can add the pause offset inline. PlayerFail's GetFailType and Player's scale assignments have the same temp-then-use shape. OnTouchDown's RaycastHit pre-initialisation and TetherRay's redundant tag.ToString() can go. RunningTime can drop its dummy initialisation, but only if every path still assigns it before use, so the else branch needs a look. For tests, the thing to pin down is that behaviour doesn't move. A level missing from PlayerPrefs should still give null. A "m:s" string should parse to the same TimeSpan. The fader created by LoadSceneWithFade should still get the damp and scene values passed in.